The store's packages do not tell the UI enough about when a sale runs. The server already sends a start time for each package, but the client ignores it. The end time is kept only to decide whether the package can still be bought. Because of this, the store cannot show when a sale started, when it ends, or a countdown of the time left.

The group id from the server is also lost when no matching group is found in the config. Package views need all of this data to show limited-time offers correctly.

Today `IAPStorePackage.Decode` reads `group_id` into a local, uses it to look up `group` in `DB_IAPPackageGroup`, and then drops it. If the config has no matching entry, `group` is null and nothing records which group the server meant. The same method reads `end_time` into the private `_endTime`. The only use of that field is in `CanPurchase`, which allows purchase while the left count is positive and the end time is either 0 or still ahead of `NetServerTime.inst.ServerTimestamp`. `start_time` is never read at all.

I plan to decode `start_time` into a private field next to `_endTime`, using the same `DatabaseTools.UpdateData` call. I will expose both times through get-only properties rather than making the fields public. These values belong to the server and should only change through `Decode`, like `_leftPurchaseCount` and `_priority`.

For the countdown, I will add a property that returns `_endTime` minus the server timestamp while the end time is still ahead, and 0 otherwise. When `_endTime` is 0, the comparison fails and it also returns 0. That means "already ended" and "no end" look the same through this property, so a caller that needs to tell them apart has to check the end-time property. I'll note that in the doc comment. I will also keep the raw group id string in a public field, assigned right after the lookup so it survives a missing config entry. I'll initialise it to an empty string so readers never see null.

`CanPurchase` keeps its current logic. Package views that want the new values still need a look to wire them in.

A test should decode a hashtable with both times and check the getters return them. It should check that the time-left value is 0 for a past end, 0 for an end of 0, and the exact difference for a future end. It should also check that the group id is kept when the group config lookup returns null.